The generated C# bindings use temporary local names with numeric suffixes and terse abbreviations: `encodedString0`/`encodedPtr0` in string setters and `ToValue` converters, `cPtr0`/`cPtr1` and `utf8Bytes2`/`utf8Data2` in the enum converters, and `tPtr` for the native object/interface pointer pair. The suffixes look like counters leaking out of the generator and carry no meaning. The abbreviations obscure what is being handled. The result is wrappers that are harder to read, review and diff than they need to be. Plain, descriptive local names are wanted everywhere, with behaviour left exactly as it is.

The wrappers in this file follow two patterns. The string setters, `__setDeviceID` and `__setProjectName`, encode the managed string to zero-terminated UTF-8 into `encodedString0`, pin it in a `fixed` block as `encodedPtr0`, and pass both to the P/Invoke call through a `HandleRef`. Then they rethrow any pending SWIG exception. The getters that return an `AnyObjectInterfaceReference<T>` cast the returned `cPtr` to `AnyObjectInterfaceReferencePointers *tPtr`. They build the wrapper only when both `objectPointer` and `interfacePointer` are non-zero, and both halves are wrapped non-owning. They always delete the pair afterwards with `AnyObjectInterfaceReferencePointersdeleteInstance`. This holds for the canvas, asset and both scan-session accessors.

The names are the problem, not the logic. The `0` suffix has no meaning inside a method that has only one such buffer. `tPtr` gives no hint that it points at a pair of pointers. The same naming shows up across the enum converters, where it is worse: `cPtr0` sits in `ToString` and `cPtr1` in `ToDisplayString`, even though each lives in its own method. The numbering looks like a counter that runs across the whole emitted class and not per scope. That makes every regenerated file noisy whenever a method is added or removed.

I'm renaming the locals to `encodedString`, `encodedPtr` and `pointers` here. The converter files get `cPtr`, `utf8Bytes` and `utf8Data`. Dropping the suffix is fine because each of these is the only such local in its method or block, so no name clashes are possible. I considered keeping the suffixes as a guard against future collisions in methods with several string parameters. A method with two string arguments would then need distinct names. That case has to be handled where those names are produced, probably by naming after the parameter. I'll check whether any multi-string wrapper exists before relying on the bare names. Hand-editing only this file would not last, so the template or typemap that emits these names needs the same rename. Otherwise the next regeneration brings the counters back.

Nothing about ownership or lifetime changes. The `fixed` blocks and the `HandleRef` targets keep the same arrays and pointers. The null-pair check and the unconditional delete of the pair stay in place. The `false` ownership flags on `AnyObject` and the interface wrappers are untouched. In the converters, `ToDisplayString` still frees its string after copying, and `ToString` still does not. The existing comments describing these rules stay valid because they talk about behaviour, not variable names. I need to make sure every reference inside a block is renamed consistently, since a missed `encodedPtr0` would fail to compile.

Edge cases stay as they were. A zero `cPtr` skips everything and returns null. A pair with either half zero returns null but is still freed. An empty string still produces a one-byte terminated buffer that gets pinned and passed.

Because this is a pure rename, the tests should pin down unchanged behaviour, not new behaviour. That means round-tripping device ID and project name through their setters and getters, including non-ASCII text, and checking that a native error still surfaces as a managed exception from the setter. It also means checking that canvas, asset and scan-session getters return null when native code hands back a null or half-null pair. Enum `ToString`, `ToDisplayString` and `ToValue` should round-trip for every value. A build of all generated bindings is the main check that no stale suffixed name survives.